DuplexPipeStream's Status does not reflect what actually happened to its loops. When the receive or send loop fails, for example when writing to a read-only stream, the failure is not reported as Faulted. When Abort stops the loops, they are not reliably reported as Cancelled. Callers rely on ReceiveStatus and SendStatus to tell a failed pipe from an aborted one, so both cases need to be reported correctly.

The outer wrappers set ReceiveStatus and SendStatus from whatever exception reaches them. Faulted is reported for anything other than TaskCanceledException. The inner receive and send routines, though, catch every exception, write the message to Trace, store it in `ex` and then return normally. The wrapper's catch therefore never runs for a real failure, and the status probably ends up as a normal completion. I keep the trace and the `ex` assignment, since the finally block probably uses `ex` to complete the pipe with the error, and I add a rethrow after them. The exception then still flows into the pipe and also reaches the status mapping.

Once exceptions propagate, the cancellation check matters too. Cancelling a pipe read or stream operation through a token often throws a plain OperationCanceledException rather than TaskCanceledException. Abort would then show up as Faulted. TaskCanceledException derives from OperationCanceledException, so testing for the base type covers both. A test should pin down that a read-only, already-ended stream with pending output yields Faulted for both loops, and that Abort on an idle stream yields Cancelled for both loops. RunAsync should finish promptly in both cases.